The Hercule plugin library no longer builds. `DefinePlugin` declares that it implements `IDefinePluginLibrary`, but many of its members still point at `IDefinePlugin` or at old member names such as `nameLib`.

The options dialog also mishandles the password. It shows the stored, encrypted value to the user, and it saves whatever is typed without encrypting it. The connection code, however, decrypts the password before using it. The result is that connections made after editing options fail.

We need the plugin to compile against the current interface again, and the password to survive a round trip through the options dialog.

`DefinePlugin` is declared as implementing `ObvaNex.Library.IDefinePluginLibrary`, but its members disagree. `Name`, `Version` and `Logo` map to `nameLib`, `VersionLib` and `LogoLib`. `IsMoved`, `IsMovable`, `IsParametersSavable`, `IsParametersSaved`, both `SetConnexion` overloads and `SetConnexionParameters` map to `IDefinePlugin`. `CreateNewDatabase`, `IsCanCreateNewDatabase` and `GetParametersForProject` map to the fully qualified `ObvaNex.Library.IDefinePlugin`. The interface the class names is probably the one that now carries these members, under plain names like `Name`, `Version` and `Logo`. Those stale clauses are why the project fails to compile.

I could add `IDefinePlugin` back to the class's `Implements` list instead. That would drag in an interface the class no longer means to follow, and it would still leave the `...Lib` names unresolved. So I retarget every clause to `IDefinePluginLibrary` with its current member names. Two overloads of `SetConnexion` both map to `IDefinePluginLibrary.SetConnexion`. VB resolves these by signature, so that is fine as long as the interface declares both, which I should confirm. The property bodies stay exactly as they are.

While in `CreateConnexion`, I notice a mismatch. It receives `tUID`, `tPWD`, `tDataSource` and `tPort`, and builds the connection string from them. Yet it decides between the two connection branches by testing `mUID.Length`, the stored field. When called from the parameterless `SetConnexion` with the fields, this happens to agree. Any caller passing other values would get the wrong branch. I switch the test to `tUID` so the whole function depends only on its arguments.

The password path is the behavioural bug. `CreateConnexion` hands `UnCryptePWD(tPWD)` to `BuildConnexionString`, so the stored `PWD` is expected to be encrypted. The options form, though, fills `txtPWD` with `mDefinitionLibrary.PWD` as-is. On closing, it passes `txtPWD.Text` straight into `SetParameters`. The user sees ciphertext, and a typed password is stored in plain form, then decrypted on connect into something wrong.

The form has to decrypt when loading and encrypt when saving. That means `CryptePWD` and `UnCryptePWD` must be reachable from the form. I make them `Friend` rather than `Public`, so they stay inside the assembly and do not grow the plugin's external surface. Doing the conversion inside `SetParameters` would also work. But other callers, probably `SetConnexionParameters` reading project data, already supply encrypted values, and that would double-encrypt them.

In the same form, `Messages.ErrMaybeDisconnected` should be `Translation.Message.ErrMaybeDisconnected`, matching how `Translation.Message.Hercule_ImpossibleToLoadFile` is referenced. The close handler still applies the new values before testing, and still cancels the close on failure.

Edge cases need care. `CryptePWD` returns an empty string if its `Try` fails. I need to look at what `UnCryptePWD` returns on bad input, since passwords saved in plain form by the old dialog will not decode. An empty UID must still take the `Else` branch in `CreateConnexion`.

Tests should pin down four things. First, the library compiles and exposes `Name`, `Version` and `Logo` through `IDefinePluginLibrary`. Second, `UnCryptePWD(CryptePWD(x))` returns `x`. Third, after editing the password in `frmOption`, `PWD` holds the encrypted form and the text box shows the clear form on reopen. Fourth, `CreateConnexion` called with an empty `tUID` takes the `Else` branch even when `mUID` is set.